The stage-6 dog helper class in the hidden "help old man" task is hard to read. The running flag is misspelled "isRuning". Many lines carry needless "base." qualifiers on transform and gameObject. The movement math uses a vague variable "num". The item-consumption methods wrap their requirement dictionaries in throwaway aliases such as "dictionary", "notEnough" and "instance2". The wish is to tidy this class the same way the neighbouring hidden-task scripts are being tidied, with clear names and no redundant locals. Gameplay, item costs and dog movement must not change at all.

The class drives a dog that, once running, re-evaluates its steering on a timer in FixedUpdate. It disables itself when the HelpOldMan task end exceeds 6. It goes idle and sets willDisable when it gets within 25 units of target. It idles within 2 units of the player. Otherwise it steers toward the player on x and z and flips its x scale to face the right way. The movement step normalises the preMove vector by its length and moves at speed per second. DogBaoza, DogEatMeat and the water-giving method check and consume items through dictionaries. BeHidden and the show method toggle the object depending on the task stage. None of this is broken. The problem is only how it reads.

Several things cause the noise. The field isRuning is misspelled, and it is read in FixedUpdate and BeHidden and set in two methods. Every transform and gameObject access is written as base.transform or base.gameObject. That is legal but suggests, wrongly, that something is being bypassed. In the movement code the square root is stored in num. In the item methods a dictionary is built under the name dictionary and then aliased as notEnough. Elsewhere manager singletons are cached into instance and instance2 for a single call. The sibling hidden-task scripts are getting the same cleanup, so this class should match.

My approach is a pure rename-and-inline pass. I rename isRuning to isRunning everywhere, drop the base. prefixes, and call num length. For requirement dictionaries I use needs, and for the dictionaries passed only to CostWuping I use cost. I call HandWupingManager.instance and LookDetailNewManager.instance directly. I could go further and fold the repeated "build dictionary, check, remove, cost" sequence into a helper, since the code clearly repeats it. I am not doing that here, because the methods differ in small ways that a helper would blur, and this change should stay trivially reviewable.

Those small differences are the main edge case. DogBaoza passes the same dictionary to CheckIfLoseCailiao, RemoveHandAndYingdiCailiao and CostWuping, so needs is reused for all three. DogEatMeat builds a fresh dictionary for CostWuping after removal, so it gets its own cost dictionary. I will not merge it into needs, in case RemoveHandAndYingdiCailiao mutates its argument; that still needs a look. I also keep statement order, such as setting isEating before starting the coroutines, and the comments about trigger re-entry and steering stay as they are.

There are two other things I need to confirm. First, isRuning is private and has no serialization attribute in front of it. Unity probably does not serialize it, so renaming should not lose scene or prefab data. I will grep the project for string-based lookups of the name anyway. Second, dropping base. only stays equivalent if HideTaskDogWupi declares no member named transform or gameObject of its own, so I will check the class for that. The companion files get the matching treatment: inlining Language.Chinese into the Equals check and the same needs/cost naming in PutFollow.

Since behaviour should be identical, a test should pin down the observable behaviour and not the names. Once running, the dog should move toward the player on x and z only, and flip scale when the x difference changes sign. It should stop and mark itself for disabling inside 25 units of target. It should idle inside 2 units of the player, and deactivate when the task end exceeds 6. The feeding paths should still consume exactly two Shengjiang, one Tengtiao and two BigLeaf for DogBaoza, and one LittleMeatFresh for DogEatMeat. The water path should still prefer the bamboo box over the shupi box.